The Mono workaround that corrects page bounds is copied inline at every spot that measures the printable page, including the minimum-area check in the catalogue printing code. The copies can drift apart. On both .NET and Mono, every place should compute page size the same way.

Right now the minimum-area check reads DefaultPageSettings.Bounds. When Type.GetType("Mono.Runtime") is non-null, it swaps that for a rectangle built from PaperSize, turned for landscape, because Mono's Bounds already has the margins taken off. The same four lines sit in ProcessColumns and GetArea in both report makers. Any fix to one copy has to be repeated by hand in the others, so the copies are likely to diverge.

I'm moving the logic into a single static PageBounds(PageSettings) helper on CatalogueReportMaker. On .NET it returns settings.Bounds unchanged. On Mono it builds the rectangle from paper height and width, swapped when Landscape is set. This caller then becomes one line. The M3PrintForms maker gets a similar helper, because it is in a different namespace. A test should check that portrait and landscape bounds still include the margins on both runtimes. It should also check that the computed area minus the margins matches the earlier results.